Exported Accpac files come out wrong. Invoice header records carry the line-item record type 2 instead of their own, and the line-item, other-charge and other-expense records have an empty record type. After a run, the exported flag is also not set correctly for every invoice that went out, so an invoice can be exported again on a later run. This is worse for invoices queued by hand in the manual layout. Every record should carry its correct type, and each invoice that is exported should be marked exported, whichever layout produced it.

In the three loops that build type 2 records (invoice line items, other charges, other expenses), the code creates a new row but then writes `RecType = 2` onto `rowInvoice`, the header row, rather than onto the new row. Every Field1…Field32 assignment in those loops targets the new row correctly. Only this one line points at the wrong variable. So a header row with any type 2 record ends with RecType 2, and each item row keeps RecType null. In the export that shows up as header records typed 2 and item records with nothing in the final column. The fix is to assign RecType on `rowInvoiceItem`, `rowOtherCharge` and `rowOtherExpense` respectively. The header's own RecType assignment then stands untouched.

The flagging method walks the flagged rows and runs `UPDATE tblInvoice SET ysnExported=True WHERE strInvoiceNumber=?`, always taking the invoice number from Field4. That holds for a header row, where Field4 is the invoice number. A manual-layout row is laid out differently: its invoice number is in Field1, and it has no RecType at all. For those rows, Field4 holds some other value, probably the customer name, so the update matches nothing and the invoice stays unexported. I will pick the column per row. If RecType is null, I read Field1; otherwise I read Field4. I will use that value in both the parameter and the log line so the log reports what was actually updated. I considered passing a layout flag into the method, but the row already tells me its layout through RecType. That only works once item rows stop having a null RecType, which is one more reason the RecType fix has to come first. Otherwise a stray item row could be read as manual. Which rows end up in `foundRows` depends on the select criteria above the loop. Those probably involve RecType, and I should check them so headers are still selected once they keep their own type.

On edge cases: if the chosen field is null, the `?? ""` fallback still gives an update that matches nothing rather than throwing. The error handling stays as it is: anything thrown is logged and swallowed, so earlier rows stay flagged. I will update the summary comment to describe the two keys.

Tests should pin down several things. In a normal run, header records end in RecType 1 and item, other-charge and expense records end in 2. All exported invoices are flagged, so a second run processes none and writes no new file. Queuing an invoice by hand exports it in the manual layout and sets its `ysnExported`.